Our test helper file can find scene objects and send them clicks, but it cannot build the things a Unity scene file normally provides. A test that needs a component in a scene has to put together GameObjects, parents, prefabs and every inspector-assigned sprite, material or UI reference by hand. When those fields stay null, the component under test throws in Awake or Update before the behaviour we care about runs. I want short helpers for making scene objects, components and prefabs, plus a way to fill a component's unset inspector fields with harmless placeholders, so tests stay small and readable.

The helper class today works against an existing scene. It looks up a GameObject by name with GameObject.Find and calls SendMessage on it. It logs an error when the object is missing, and it maps data files into StreamingAssets. Nothing in it builds what a scene or prefab file would supply. In the editor, a designer drags sprites, materials and child Text or Image objects into serialized fields. In a test those fields start out null, and game scripts that assume they are set fail in ways that have nothing to do with what the test checks.

I want three small builders. Obj makes a named GameObject with components and an optional parent, and it calls SetParent with worldPositionStays false, the way a scene hierarchy would be built. Add<T> is sugar over Obj for the common single-component case. Prefab creates the object and hands it to Host.MakePrefab so it stays out of the live scene and the game can Instantiate copies. I still need to check that Host exposes MakePrefab, or add it there.

The bigger piece is Blank. I could write per-component setup in every test, but that repeats what the inspector data says and breaks whenever a field is added. A reflection pass is generic. It walks the component's type and its base types and stops at GameObject's own assembly, so fields declared in that assembly are not touched. It reads public fields and [SerializeField] fields, which is the set Unity serializes. It skips any field already set. For UnityEngine.Object values it must use Unity's overloaded null check, because destroyed or missing objects compare equal to null. Asset-like types get a placeholder: a 1×1 Texture2D, a Material using the Standard shader, or otherwise Resources.Load of "blank_" plus the field name. If that load returns null, the field stays unset instead of being forced. Plain UI component fields get a child object carrying that component. Arrays of either kind get an empty array, so loops over them don't throw.

There are edge cases to get right. IsAsset has to exclude Component, GameObject and bare UnityEngine.Object, because there is no meaningful blank for those. IsPlainUi accepts any Component in the UnityEngine.UI namespace, plus CanvasGroup and AudioSource, which live elsewhere. Shader.Find("Standard") could come back null under other render pipelines, which probably needs a look. Adding a UI component to a child created by Obj gives that child a RectTransform only when the component requires one, as Text and Image do, and that may matter for layout-dependent code. This needs the System.Reflection and UnityEngine.UI usings.

Tests should confirm several things. Blank leaves fields that are already set alone. It fills a private [SerializeField] Sprite when a matching blank resource exists and leaves it null when none does. It gives a public Text field a child named after the field. It turns a null Image[] into an empty array. It does not touch fields declared on Unity's own base classes. Prefab objects should not show up through GameObject.Find.